The CD short electrode check crashes when the logger read gets no reply. The read result goes straight into a block copy, and a null reply throws. Instead the check should fail cleanly and return a failed CD short result. Otherwise a missing reply from the device brings down the whole check run.

Right now the CD short check calls cmptdev.CreateLogger().Read, asking for 4 + (Cd_Count + Cs_Count) * 2 bytes. It passes whatever comes back directly as the source of Buffer.BlockCopy, skipping the 4-byte header. If Read returns null, the copy throws and the check dies with an exception, not a result. The isRead out flag is filled, but nothing looks at it before the copy. I'm not yet sure whether isRead is always false whenever the array is null, so testing the array itself is the direct guard.

My plan is to keep the read result in a local array, check it for null, and return early with a CdShortResult whose flag is false. I'd pass it the current isOK and the still-unfilled result_Cd, matching the constructor's argument order. A reply that is too short would still throw, and that probably needs a look later. For a test, stub the logger to return null and assert that a failed CdShortResult comes back with no exception.